The CRM duplicate-search contract enums cannot say everything callers now need to report. A pair cannot be marked as a definite duplicate. A record cannot be marked as matched or as incomplete. Several search failures have no named issue, such as authority or context mismatches, invalid or duplicate projections, an unknown class or an unavailable model. Consumers need these outcomes expressed as contract values.

Today CrmDuplicatePairStatus has only Candidate and Ambiguous. CrmDuplicateRecordStatus adds MissingEvidence and NoMatch on top of those two. The doc comment says the first two record members share their numbers with the pair enum. CrmDuplicateSearchIssue stops at LimitExceeded. I am extending all three by appending members at the end: Definite on the pair status, Incomplete and Matched on the record status, and AuthorityMismatch through UnknownClass on the issue enum. Inserting them anywhere else would shift existing numeric values. That would break anything that stores or serializes these enums as integers, and it would break the Candidate/Ambiguous alignment the comment promises.

One edge case is worth noting. Definite takes pair value 2, which in the record enum is MissingEvidence. The comment only claims the first two members line up, so it stays true, but any code that casts pair status to record status needs a look. Some new issue names overlap in meaning with existing ones, such as InvalidRule next to InvalidRules and MissingProjection next to MissingProjections. They are probably meant for a separate code path, and callers should be checked. Switch statements over these enums in the matcher and in mappers probably need new arms. Tests should pin the numeric values of the existing members so they cannot drift.